Paginated lists served through the API hub report the requested page number unchanged, so a caller asking for page -1 (meaning "the last page") or for a page past the end gets an empty list labelled with that bogus number. The page that is fetched and the page reported back should be the same real page. Out-of-range requests should land on the first or last page. An empty result should count as one empty page. This lets the grids jump to the end and recover after rows are deleted.

Today the hub's Paged helper takes a list that the repository has already fetched for the raw pageNumber, plus a count. It echoes pageNumber into CurrentPage and computes TotalPages, which comes out as zero for an empty table. So a -1 or out-of-range page is passed straight to the repository. The customer path also clamps only at 1 with Math.Max before slicing, and it counts with GetCountAsync(searchTerm) while it pages with the filter, so its totals can disagree with its items. The fix can't be a clamp after fetching, because the page has to be known before the query runs. So I'm replacing Paged with an async PagedAsync. It takes the count first, works out totalPages with a minimum of 1, and maps -1 to the last page while clamping anything else into 1..totalPages. Only then does it call a delegate that fetches that page. Every caller becomes a lambda over the page: the generic PaginatedAsync, the customer repository call, and the in-memory ordered customer list.

Other places have to change with it. The repository needs a GetCountAsync(search, filter) overload, so that the count matches the filtered page. Carrier_GetPaginated2Async should pass its order criteria through as serializable criteria and not drop them. Tests should pin down several cases: -1 returns the last page, a page past the end returns the last page, 0 and other negatives return page 1, and an empty source returns one page with CurrentPage 1. They should also check that the items returned belong to the reported page.